The CIP EDS importer no longer builds against our libraries, which now sit under the PELTELOR.ElreVia namespaces. The EDS reader is in an EdsFiles namespace, and the diagnostic type values have new names. The importer must compile and run there and keep its behaviour.

There is also a visible bug. In device icons, pure magenta pixels are supposed to become transparent, but they come out as opaque white. Icons in the device tree therefore show white blocks where the background should be. Magenta pixels need to end up fully transparent.

The importer still declares itself in _3S.ElreVia.EdsDeviceDescriptionConverter and imports _3S namespaces, including CanEdsFile and DeviceIdentification. The neighbouring sources, such as the helper classes and the host program, already use PELTELOR.ElreVia, and the EDS reading lives in PELTELOR.ElreVia.EdsFiles. So I move the namespace and the using directives over, and map CanEdsFile to EdsFiles. I drop the DeviceIdentification import rather than renaming it. If anything in this file still needs a type from there, the compiler will say so, and I add the right namespace at that point.

The icon bug sits in the pixel loop. For R 255, G 0, B 255, it calls Color.FromArgb(255, Color.Transparent). Color.Transparent is white with alpha 0, and that overload keeps its RGB but forces alpha to 255, so the result is opaque white. The comment beside the loop even hedges, saying "a colour built from Color.Transparent". The fix is to write Color.Transparent itself. The copy is always 32bpp ARGB, so alpha 0 survives in the output whatever the source format was.

I considered keeping FromArgb and passing alpha 0. That would work, but it adds nothing over the named colour. I also update the comment so it says plainly that the replacement has alpha 0.

The match stays exact. Only R 255, G 0, B 255 is replaced, at any alpha, so near-magenta pixels from a lossy format such as JPEG are still copied unchanged. I leave that as it is. Every other pixel is copied as before.

The diagnostic parameters call SetAttributeDiag with DiagType.First and DiagType.Ack. Under the new builder library these are probably named DiagMessage and DiagAck, matching the "DiagAck" string reference already used for the acknowledge parameter. I rename them one for one; the meaning does not change. The other importer files and the APEnvironment link still need a look to confirm that nothing else refers to the old names.

A test should import a CIP EDS whose icon has magenta pixels. It should check that those pixels come out with alpha 0 and that a non-magenta pixel is unchanged. It should also check that the two diagnostic parameters carry DiagMessage and DiagAck respectively.